Two local variables in the route-scoring and CPU/GPU work-splitting code have names that say the opposite of what they hold. The sum used for route scoring is named as if it held horizontal distances, but it holds full 3D leg lengths. The count in the execution planner is named as the GPU share, but it is the CPU share. Comments already have to warn readers about both. Please rename them so the names match their meaning, with no change in behaviour. Misleading names here invite bugs when someone later tunes the scoring or the split.

The scoring routine keeps a running sum called xySum. Inside the per-segment loop, on the branch that takes the square root of length2, it adds the segment length to xySum and adds length2 to segmentSquareSum. After the loop, when segmentCount is positive and the sum is positive, it derives meanLength, computes a variance as the mean of squares minus the squared mean, adds 0.01 times any positive variance to the score, and adds the sum times 1e-6 as a tie-breaker. A comment admits that xySum holds 3D leg lengths rather than XY projections. The name is wrong and the comment exists only to make up for it.

The planner has the same kind of problem, and it matters more. The local gpuCount is set to candidateCount minus the GPU sample slice on the first-sample path, and to the rounded candidateCount times cpuFraction on the rate-based path. It then becomes CpuCount and GpuStart in the plan, and the GPU gets candidateCount minus it. A comment says outright that "despite its name, gpuCount holds the CPU share." If someone reads the clamp checks or the early returns using the name, they will flip the meaning of the GpuOnly and CpuOnly branches.

I am fixing this by renaming, to totalLength and cpuCount, and not by changing the logic to fit the old names. The arithmetic is correct as it stands. The 250/750 example in the comment matches the code: the CPU gets cpuRate over totalRate. The first-sample path does give the CPU the remainder after the GPU slice, and the returns are consistent. Inverting the logic so that gpuCount really held the GPU share would be a larger edit and could introduce mistakes. A rename keeps every comparison exactly as it is. I will also update the comments. The xySum note becomes one saying totalLength holds 3D leg lengths. The "despite its name" note becomes a plain statement that cpuCount holds the CPU share and that candidates [0, cpuCount) go to the CPU. The Chinese comments talk about slices and the GPU remainder, not the variable, so I leave them alone.

Behaviour on the edge paths has to stay identical. A CPU share below MinimumParallelSliceCandidates still drops to zero and goes GPU-only. A GPU remainder below that minimum still pushes everything to the CPU. Zero or negative counts still return GpuOnly, and counts at or above candidateCount still return CpuOnly. In scoring, a zero total still skips the variance and tie-breaker block, and the NaN handling that follows is untouched. The 40-candidate example of 24 CPU and 16 GPU should still hold.

Both variables are locals, so nothing outside their methods can refer to them. This is a text-level rename inside the two methods, and no callers need to change. I should still search the file for any other use of xySum or gpuCount, such as a debug print or a later reference, so that nothing half-renamed is left behind.

No new behaviour means tests should pin down the existing results. For the planner, one test covers the no-sample path with 40 candidates giving CpuCount 24, GpuStart 24 and GpuCount 16. Another covers the rate-based split with cpuRate 100 and gpuRate 300 over 1000 candidates, giving 250 and 750. Others cover the under-minimum clamps in each direction, which produce GpuOnly and CpuOnly. For scoring, a fixed route should produce the same score as before, and two routes that differ only in total length should be ordered by the 1e-6 tie-breaker.